On mobile, pressing the hand button at a gate a second time while the gate is still opening spends another key, so a player who holds two keys loses both on a single gate. Opening one gate should use exactly one key however often the button is pressed.

Today, Gate.TryOpenGate returns early only when isOpen is set or keyInventory is null. During the opening animation the gate has an isOpening state but is not yet open. A second press in that window goes on to keyInventory.UseKey(keyRequired) and takes another key. The simplest fix is to return early when isOpening is true as well. Tracking presses in the mobile button handler would only cover that one input path. The guard in the gate covers every caller. I still need to check that isOpening is set before the key is spent and cleared once the gate is open, so the gate cannot get stuck unopenable.

The existing world test for the mobile gate should pin this down. I'll give the player two keys instead of one, invoke the hand button's onClick twice with a frame between, and wait. Then I'll assert that the gate still reaches a y of 3 and that currentKeys is 1. The hand button should also hide and the sword button come back as before. I'll rename the test to say it uses one key.